Some descriptor and join helpers in this TrlCore table class are called with named arguments that probably do not match the ExtCore method signatures, so the project likely fails to build. The calls should match the real parameters, with the join relations still built unquoted.

The Subject property calls CreateDescString with isStringVarying, fixedLength and hasDefaultValue. The two join builders for AssignedTo and CreatedBy pass isTest: false to ExtCore_SqlTable.StringFromRelation. Other TrlCore files show the same kind of mismatch. One passes useOr: to StringFromRelation and StringFromRelationAnd where flgQuote is the parameter. Another passes notnull/zeroLenString to CreateDescString. My guess is that these names are not on the ExtCore overloads and cause compile errors, though I need to confirm that against the real signatures. For the relations, the intent is clearly an unquoted column reference, so I rename the argument to flgQuote: false and keep its value rather than dropping it.

For Subject, I reduce the call to the plain overload with name and length 250. It would be tempting to map the extra flags onto another overload, but none of the overloads I have checked takes them. I still need to check whether the varying and default-value behaviour the comment above Subject describes is lost; if so, the comment is wrong. A test should confirm that the build passes, that Subject has length 250, and that the AssignedTo and CreatedBy join text references the CL005500 column without quoting.